On the invoice form, clicking "Retirar da fatura" or the save button does nothing. The handlers exist, but nothing connects them to the buttons. Users cannot remove items from an invoice or save their edits, so both buttons need to run their code again.

RetirarDaFaturaBtn_Click and GravarBtn_Click_1 in FRMFTRC1 are plain private subs with no Handles clause. Unless the designer file attaches them with AddHandler, which I still need to confirm, a click fires no code. The same gap shows up across FRMFTRC1, FRMDPTI1 and FRMMTRI3: SairBtn, ImprimirGerarPdfBtn, MarcarLiberarPreviaBtn, ReciboBtn, ContratoCbx and others are also unbound. So the wiring was probably lost everywhere, and these two handlers are just part of the sweep.

I'll add Handles clauses rather than AddHandler calls in the constructor or Load. That matches how the rest of the forms bind events and keeps each binding next to its handler. The catch is double firing. If the designer, or any code path, already uses AddHandler for either button, a click would run the handler twice, so I'll search for existing bindings first. The odd suffix on GravarBtn_Click_1 also makes me check that no other GravarBtn.Click handler exists in this partial class.

To test, a click on each button should run its handler exactly once.